The generic exception handlers in the task extension helpers never get the exception the caller asked for. A faulted task's `Exception` is an `AggregateException`, so casting it to a specific `TException` gives null. Handlers then receive null instead of the real error. Callers who ask for a specific exception type should get that exception when a task faults with it.

Each continuation checks `t.Exception != null` and passes `t.Exception as TException` to `exceptionHandler`. `Task.Exception` is always an `AggregateException`. The cast therefore only works when `TException` is `AggregateException`, `Exception`, or some other base type of it. For any narrower type, such as `InvalidOperationException`, the handler is still invoked, but with null. The real fault sits in the aggregate's inner exception. The same expression appears in four places, so all four continuations need the same fix.

I keep the direct cast first, so callers who ask for `AggregateException` or `Exception` still get the aggregate. Only when that fails do I fall back to `t.Exception.InnerException as TException`. That is smaller than flattening the aggregate or searching `InnerExceptions`. It covers the usual case of a single fault. When several exceptions are aggregated, only the first inner one is considered. If nothing matches, the handler still gets null, as it does today.

A test should fault a task with an `InvalidOperationException`, then check that a handler typed for that exception receives the same instance. It should also check that a handler typed as `AggregateException` still receives the aggregate.